The compare view no longer builds since the graphing library was upgraded to a newer OxyPlot. The old calls for colours, plot border thickness, axis construction, data point editing, line style enumeration and plot refresh are gone or changed, and `IView` is now ambiguous. I want the compare view model to compile against the new library and keep drawing the same graphs: same colours, no border, the same line style choices, and axis colours restored on redraw. Choosing a marker type in the compare view should also apply to the channel currently selected.

This view model builds its OxyPlot model by hand. It sets `PlotAreaBorderThickness` to a plain 0, creates the bottom axis with the positional `LinearAxis(AxisPosition.Bottom, title)` constructor, and turns System colours into OxyColors by setting `A`, `R`, `G` and `B` in an object initializer. It converts series points by writing to `Points[i].X` and `.Y`, builds the line style picker by skipping `LineStyle.Undefined`, and redraws with `GraphData.RefreshPlot(true)`. The newer OxyPlot breaks every one of these. The border thickness is now an `OxyThickness`. The axis has no positional constructor. `OxyColor` can't be built by setting its channels. `DataPoint` is immutable. `Undefined` is gone from `LineStyle`. `RefreshPlot` is now `InvalidatePlot`.

Each fix maps onto its current API as directly as I can manage. `new OxyThickness(0)` gives a uniform zero border, the same as before. The axis is built with an object initializer that sets `Position` and `Title`. Both `Convert` and `ConvertToDefault` use `OxyColor.FromArgb(color.A, color.R, color.G, color.B)`, so alpha still passes through. In the unit conversion loop I replace the whole element with `new DataPoint(xPoint.Quantity, yPoint.Quantity)`. Changing fields of a struct held in a list won't work, and mutating a copy would silently do nothing. `InvalidatePlot(true)` keeps the "update data as well" meaning, so the restored axis colours still show. I'm not wrapping these behind a compatibility layer. The calls are local and few, and a shim would only hide the library's real API.

The line style filter needs more thought. The value it used to exclude was the "no real choice" entry, and in the new enum that role belongs to `LineStyle.Automatic`, so that is what I exclude. The image path is built from `line.ToString()`, so if any enum names changed, the matching image files under `m_lineStyleImagesPath` need a look too. Otherwise the picker will show broken images for those entries.

Two using clauses also need changing. The new OxyPlot probably brings its own `IView`, which clashes with our `Infrastructure.Interfaces.IView` because both namespaces are imported. An alias that points `IView` at our interface settles that without fully qualifying every use. The other view files that import both namespaces need the same alias. The `Model.ResultTypes` import is probably no longer needed here, or it clashes with a name the upgrade brings in. I'm not sure which, so I'm disabling it rather than deleting it. The sibling compare code that builds `LineSeries` and `GraphSeries` also moves to initializer syntax and the renamed enum members, and I'll keep both files in step.

I'm also adding a handler for `AllMarkerTypes` changing its current item. It writes the selected `SeriesMarkerType` onto `CurrentChannel.MarkerType`. It does nothing when there is no current channel or no current item, because collection views raise this event with a null item while they clear or refresh. Where this handler gets subscribed still needs checking, so that it isn't hooked up twice or missed.

For tests, I want the colour conversion to keep all four channels, including a non-opaque alpha. After the unit conversion, the point values should be the converted quantities, not the originals. The offered line styles should exclude `Automatic` and include every other value. Changing the marker selection should update the current channel's marker type, and a null current item or channel should leave it alone. The project must also build cleanly against the new OxyPlot with no ambiguous `IView` references.